The BrimeDor client calls are not reliably covered against the test service. Calls that send several body values, such as setting a process server's NAT IP or reporting E2E fabric data, may reach the service with only one value, or with it unwrapped, when run on Mono. Service errors also need to come back to the caller with their real code, status and message. I want tests that show three things: process servers and connectivity type stay under their configuration server, E2E reporting drives the subscription state until unregistration, and a server-side failure surfaces the service's own message.

Right now `HttpEndpointBehavior.ApplyClientBehavior` only adds the credentials message inspector. Every operation serializes through the web formatter the runtime provides. On Mono that formatter sends at most one body parameter, and sends it bare. So a `WrappedRequest` or `Wrapped` operation with more than one non-URI parameter cannot build the request body the service expects. The BrimeDor calls that take an id plus a payload are probably the ones that break.

I want to keep the platform formatter for building the URI and take over only the body. For each client operation whose `WebInvokeAttribute` body style is wrapped, I wrap the existing formatter in a small private one. It works out which message parts are not named in the URI template's path or query variables, comparing names case-insensitively. It writes those parts with `DataContractSerializer` inside an element named after the body's wrapper name and namespace, and passes the remaining parameters to the inner formatter for the URI, with the body slots set to null. I prefer this to a hand-built `HttpWebRequest` path per call. It fixes every wrapped operation in one place and leaves the generated contracts alone. The operations that are not wrapped keep their current formatter.

On the error side, the reply inspector takes a reader at the body contents and then parses the fault. If the reader sits before the first element, the code and message are probably not read, so I call `MoveToContent` right after getting the reader. I also mark `ClientLibException` `[Serializable]`. That probably matters when the exception has to cross a boundary in the test run. That still needs a look.

The tests should pin down behaviour rather than wire format. For a configuration server created with "Private" connectivity, I add a process server and set its NAT IP through a JSON payload carrying the `HostId`. Switching connectivity to "PublicIp" must then read back as "PublicIp". A NAT IP update for an unknown host "ps-9" must fail with exactly "Process server 'ps-9' was not found." For E2E, registering a fabric and reporting two protected VMs must give a subscription state of "Protected". After unregistering, the state must be "NotRegistered", and a further report must throw.

The last test covers the error path. Sending "not json" as the NAT IP payload must produce a `ClientLibException` with `ErrorCode` "InternalError" and an `HttpResponseStatusCode` equal to `HttpStatusCode.InternalServerError.ToString()`. The message must start with the parser's "Unexpected character encountered while parsing value". I use StartsWith because the rest of that text holds position details I should not pin.